In the simulated match engine, the per-quarter score adjustment for the second and third quarters misfires. The checks that decide whether the score is running too high or too low compare only the points of the current quarter against a fraction of the final score. The corrections, however, set the cumulative total. As a result, a normal quarter is often "corrected" for no reason, or a real overshoot goes unnoticed. The thresholds should be judged against the running total through that quarter, so the halftime and three-quarter scores land in the intended bands of the final score.

At the halftime quarter (i == NbQuartTemps / 2), the code tests qt_home against 0.65 and 0.40 of ScoreHome. In the following quarter the bounds are 0.85 and 0.68. qt_home is just the points drawn for this quarter. The replacement values, Ceiling(ScoreHome * 0.63 - total_home) and the others, are fractions minus total_home, which is the amount already scored. So each replacement targets a running total. Each test, though, looks at one quarter alone. A quarter's points are almost always below 40% of the full score, so the low branch fires nearly every time and forces the total to 43%. In the third quarter the low branch likewise fires nearly always and pins the total at 70%. The high branches, in turn, are compared against a quarter-sized number and effectively never trigger.

The fix I want is to make the tests match what the corrections set. Each condition should compare total_home + qt_home, and the away equivalent, with the same fractions. The replacement formulas stay unchanged, since they already express a target total. I could instead rewrite the corrections in per-quarter terms. That would not fit the bands, though, because they are clearly meant as cumulative checkpoints: 40–65% at half and 68–85% after three quarters. The existing comment above the block describes the mismatch, so I'll reword it to say the thresholds use the running total. The fourth-quarter branch is separate and I leave it as is. The ordering matters: total_home += qt_home comes after these adjustments, so total_home is still the total before this quarter when the checks run.

For tests, I would seed quarter scores around each boundary for both teams. At halftime a running total of exactly 0.65 × score must be pulled down to the 0.63 ceiling, and one just under 0.40 must be raised to the 0.43 ceiling. Totals inside the band must be left untouched. The third quarter needs the same checks at 0.85 and 0.68.